The steady solver ignores several entries that users make in their windows. These include a pipe's friction model (explicit factor, frictionless, Weymouth, Panhandle A, helical coil), the design factors on pipes and junctions, and the laminar and turbulent Reynolds limits in System Properties. Runs should honour what the user sets, and tests should check each setting end to end against hand calculations.

The solver needs to pick up these settings: a per-pipe friction model, design factors that scale junction K and pipe fitting K, and the transition Reynolds numbers that FrictionFactor now takes as optional arguments. I want each of these pinned by tests that go through the real windows, not by poking solver state. The existing solver tests in SolverTests already have the helpers I need. BuildJunctionModel builds the 20 psia to 14.7 psia two-pipe model, and SetInWindow opens a junction's property window and answers it. Both are Private Shared, so a new test class can't reuse them. PipeFormsTests.ShowTabOf has the same problem.

I could copy the helpers into the new class, but then the model geometry and the hand-calculation assumptions would drift apart across copies. The better choice is to make them Friend Shared. They stay inside the test assembly and keep one source of truth. Nothing else in these helpers changes. The new tests should check flows and junction pressures for each friction model against the hand-computed values in their comments. They should also show that the design factors and the Reynolds limits visibly change the result.